The player editor's form code routes simple framework calls through a layer of one-line helper classes in App.Holders. Reading a combo box's selected index, setting a tooltip, reading an up-down's value, turning a long into a decimal, joining three strings and starting a process each go through one of these helpers. That makes the form handlers hard to read and review, and every small edit means looking up what a numbered holder does. The handlers should use the Windows Forms and .NET members directly, with the same behaviour on screen, the same stat counting and the same search link.

Three handlers in this form do their work through the holders. UpdateTooltipForSelection reads the mode combo's index through InstanceHolder63.SelectedIndex and sets the star control's tip through SingletonHolder016.SetToolTip. Only indexes 0 and 1 set a tip, so any other index, including no selection, leaves the current tip alone. CountStatChanges compares each dataLoader value with an up-down. The value is wrapped by SingletonHolder020.Wrap, which is just new decimal(v), and the up-down is read through SingletonHolder056.GetValue. When the two differ, the value steps by one towards the up-down. OpenSearchLink builds a URL with InstanceHolder048.Join, which is a + b + c, and starts it through InstanceHolder122.Start.

Nothing here is broken in behaviour. The trouble is that the logic is buried. The names are unclear and numbered, and the reader has to open a separate file to learn that Wrap is a decimal conversion or that Join is plain concatenation. The same pattern runs through the other forms, which I am converting in the same pass: the open-file dialog handler, the slot picture handlers and the holder file itself.

I could keep the holders and just rename them, but that keeps an extra call layer that adds nothing. Every one of these is a thin pass-through to a framework member, so calling the member directly is the clearest result. For the decimal comparisons I can drop Wrap entirely. A long converts implicitly to decimal, so dataLoader.Value3 < firstUpDown.Value compares the same way as before, and the ternary still adds 1L or -1L to the long. RangeValidator.IsDifferent will now get a long as its first argument. I need to check its parameter types to confirm the implicit conversion binds to the same overload. I will leave RangeValidator and StringResources in place, since they are not plain pass-throughs. Process.Start needs a using for System.Diagnostics. The App.Holders using stays, because other names this file uses may still live there.

The edge cases need care. In CountStatChanges the category combo test is split on SelectedIndex == 0 and != 0. An index of -1, meaning no selection, therefore falls into the RatingUpDown6 branch. The two tests exclude each other, so Value6 still steps at most once per call, and that has to hold after the rewrite. Each control still moves its value by only one step per call, however far apart the two are. For the link, a + b + c treats a null middle string the same way the old Join did, so an empty or null text box still produces the two resources joined together. I have not yet checked that InstanceHolder63, SingletonHolder016, SingletonHolder056, SharedHolder060 and InstanceHolder122 are exact pass-throughs to SelectedIndex, SetToolTip, Value, Text and Process.Start. I need to read each one before I replace it.

Outside this file, the holder classes that the converted call sites no longer use can go from App.Holders. The ones still referenced from files I have not converted must stay until those files are done. Before deleting any holder, I probably need a project-wide search for remaining callers.

A test should pin down a few things. For index 0 and index 1 the star control gets the tips from resources 12438 and 12473, and any other index leaves the tip unchanged. For each up-down pair, a value below, above or equal to the control steps up by one, steps down by one, or stays put. With the category at 0, only RatingSpinner5 drives Value6, and at any other index, -1 included, only RatingUpDown6 does. The launched link is resource 12502, then the text box contents, then resource 12593, with nothing between them.